The avatar tests in the profile suite, and a store test that borrows the same setup, drive the avatars popup in a way no player can. They open the panel straight from the city without going through the Profile tab, then jump the scroller to a numeric index. Those indexes also silently depend on the list order. The tests should reach an avatar the way a player does: open the Profile tab, open the avatars panel, and swipe card by card until the wanted avatar is in the middle. They should name avatars rather than positions, and fail clearly if the avatar is never reached.

Today the `ShowAvatar(int index)` helper presses `LocationUiSystem.ShowAvatarsPanel` and then `InfinityScroller.SetSelected` with an index. Callers pass 1, 2, or an index looked up from the `AvatarsFullList`. The comment assumes the order is free, priced, secret. This skips the Profile tab, which is where the panel button lives, and it skips the swipe gesture entirely. A broken swipe, or an avatar that is reachable only through a wrong path, would still pass. Other suites are moving the same way: leaderboard and achievement tests now select the Profile tab first, and the progress test swipes instead of calling `ScrollToElement`.

I want the helper to take the avatar's `SystemName`, which removes the list-order assumption. It will press `LocationTabsSystem.set_CurrentTab Profile`, open the panel, and then swipe right-to-left at mid-screen (600,960 to 540,960), waiting a second after each swipe. After each step it reads `popup.Scroller.GetSelected<AvatarPanel>().AvatarData.SystemName`. The loop is bounded at 30 swipes so that a scroller that never lands on the avatar cannot hang the test. After the loop, an `Assert.Equal` on the selected name gives a clear failure message. The helper becomes `internal static` so that `MetaStoreTests` can reuse it for "RichGuy" instead of duplicating the old presses.

One caller already selects the Profile tab and waits. Pressing the tab again there is probably harmless, but it's worth keeping in mind. The priced-avatar test should still find the gems cost panel showing 50. The secret and free view test no longer needs the index lookup, though it still uses the avatars list for its `Unlocked` check. A short swipe could land one card off or skip a card. The final assert pins down that the middle card really is the named avatar.